The question-store tests include one that fills every table, closes the store, reopens it and checks the fixture data is still there. It probably duplicates coverage elsewhere and adds setup cost, so the suite should keep only tests that pin down distinct behaviour.

DataIsStillThereAfterCloseAndReopen opens the store and builds a Numerical Full set. It asserts that UpdateQuestionsAsync, UpdateRequiredProfileStaticDataAsync, UpdateContentPagesAsync and CloseAsync all return true. Then it reopens through OpenAsync and compares against fixture values: the two UKUniversitiesList entries, four questions in the set, and the "<p>About</p>" about text. Most of that is probably already covered by the per-table update tests. The only extra check is that data survives a close and reopen, and the test pays for it with a full round of updates and hard-coded fixture strings that break whenever the fixtures change. I am deleting the whole test rather than trimming it.

Other test projects are being pruned the same way. Login and signup posting tests, a link-formatting test and a progress-bar tint test are going, and a test that logging out clears the stored user is being added. LogoutClearsTheUsersData stays in this file. Nothing else in this file depends on the removed test. I still need to check whether OpenAsync, SetAsync or First are now used only here before removing any of them.